When the recipient count goes over the threshold, the email sender does not deliver one message to each listed recipient. It sends every message to the single Recipientemail address, so that address gets duplicates and the people on the list get nothing. Both paths should send one message to each listed recipient.

The send logic branches on isMorethanThreshold. In the threshold branch, the loop goes over the recipients and builds a MailMessage each time. It always calls mailMessage.To.Add(Recipientemail) and never uses the loop variable input. As a result Recipientemail gets one copy per entry and the listed recipients get none. The comment above the branch even describes this as intended, which probably explains how it survived. The non-threshold branch already sends to each recipient.

The fix is to add input as the To address so this branch matches the other one, and to update the comment to say both branches send to each recipient. I am not merging the branches, because the threshold path probably exists for batching or pacing reasons. Recipientemail may still be used elsewhere, and whether it is now unused needs a look. A test should give a recipient list above the threshold and check that each address gets exactly one message and Recipientemail gets none.